The scene generator builds the zoom rig, Camera, DemoCam, the demo props, the village and the nested child objects from rows of position, rotation and scale values. It reads those numbers using whatever number format the player's machine is set to. On systems where the comma is the decimal separator, values written with a dot, like "1.5", are read wrongly or fail to parse. The scene then comes out misplaced or mis-scaled, or the load breaks. The same data file should produce the same scene on every machine, whatever the regional settings.

Right now `EmptyObjectGeneratorT1E6` calls `float.Parse` with no format provider on every numeric column of the rows it reads. That covers `sc_x/y/z`, `pos_x/y/z` and `rot_x/y/z` as named by the `co` enum, plus column 1 on the DemoCam row, which holds the field of view. The one-argument overload uses the thread's current culture. The doc comment on `co` even says the floats follow the current culture's number format. That matches what the code does, but it is not what the data needs: the data is authored once, and the rows should mean the same thing on every player's machine.

The trouble shows up on locales like German or French, where the decimal separator is a comma. There, a dot-formatted value such as "0.25" either throws a FormatException or gets read with the dot taken as a group separator, which gives a much larger number. Either result is bad. One breaks Awake partway through, leaving some objects created and others not. The other quietly puts the camera, the rig or the props in the wrong place or at the wrong size. Unity does not pin the thread culture, so this depends on the OS settings, which is why it doesn't show up on the machines where the data was made.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in the file, so a dot is always the decimal separator. That needs `using System.Globalization`, and the `co` comment must change to say the invariant culture. I could instead set `Thread.CurrentThread.CurrentCulture` once at the start of Awake. That would be fewer edits, but it changes culture for everything else on the main thread, including UI text formatting elsewhere. It also depends on the order scripts run in. Passing the provider at each call keeps the fix local. A small helper that takes the row and column would cut the repetition in the six near-identical blocks, but I'm keeping the current structure and just adding the argument everywhere. Missing one call is the real risk, so I'll search for any bare `float.Parse` left in the file afterwards.

On edge cases: the invariant culture accepts a leading minus sign, exponent notation, and spaces before or after the number under the default float style. So negative rotations and scientific-notation values still parse. If any data file was actually saved with comma decimals by a tool running in a comma locale, it will now fail or be misread everywhere, not only on some machines. The data files probably need a check to confirm they use dots. The DemoCam field-of-view column gets the same treatment, since the comment there says column 1 is the field of view and not a child count.

Other code should also get a look. Anything else that parses these rows, such as the child count in column 1 on ordinary rows if it goes through `int.Parse`, or other generator scripts that follow the same pattern, probably has the same exposure. I only intend to change this file, so I'll note those as things to check rather than assume they are fine.

A test should set the current culture to something like de-DE, run the parse path on a row with values such as "1.5" and "-90.25", and assert the resulting scale, position and Euler angles exactly. A second run under en-US should give identical values. Field of view should be checked the same way on the DemoCam row.